Calling calibrateLinear or the Robertson calibration more than once on the same HDR object replaces the stored native calibration handle without releasing the previous one, so native memory leaks with every recalibration. Each new calibration should free the old handle first.

Today m_hdrObj is the single native calibration handle that Execute, getCalibrationData and Dispose share. Both calibrateLinear and the Robertson path assign the result of fnFIE_hdr_calibrate_linear or fnFIE_hdr_calibrate_robertson straight into it. The doc comment itself says "each calibrate call overwrites it". When calibration runs a second time, the earlier FHANDLE is dropped while still holding native resources. Only the last handle is probably released by Dispose. So repeated calibration leaks.

My fix is to release the existing handle just before each reassignment. I guard on both null and FHANDLE.Zero, because the field starts as FHANDLE.Zero and disposing that sentinel is probably wrong or harmful. In the Robertson branch the release goes right before the native call, after expRatio is built. That keeps the window short where m_hdrObj holds a handle that has already been disposed. There is a catch, though: if the native call then fails, m_hdrObj is already assigned whatever handle it returned before FvException is thrown. Whether Dispose can then release that returned handle safely still needs a look.

I am not moving this into a shared helper, since only two sites need it. I also update the doc comment to say the previous handle is released. A test should calibrate twice and confirm the first handle is disposed. It should also confirm that a first call starting from FHANDLE.Zero disposes nothing.